The judge-management pages have nowhere to put a progress summary for marking, either for a whole exam or for one marking group. Administrators need to see how many answers are settled, in progress, disputed or not yet allocated, with percentages and the responsible people. Today that information is not available, so managers cannot track marking or spot backlogs.

The entity namespace already holds judging-related models such as the one ending with GotOnLast. The business layer, though, is getting RetrieveProgressSumary overloads for an exam and for a group, and it needs a return type to fill in. Each answer that a teacher must mark is in exactly one state. It is settled by first-round agreement, by the group leader's arbitration, or by an expert's final judgement. It is in progress at one of those three stages. Or it is still unallocated. Disputed answers are those the first round disagreed on, and the ones passed on to experts count as re-trial disputes. So I need counts per state and per stage, plus percentages taken against TotalASDByTeacher.

I'm adding a plain DTO and keeping the existing spellings the pages probably bind to, such as CoundOfJudged and NomalJGroup, so that data-binding expressions keep working. It also carries knowledge-point names and the responsible users. UserNames and RealNames are index-aligned lists, which GetUserNameAndRealNameString zips with realNames[i]. That means RealNames must be at least as long as UserNames, or the method throws. UserNames means judge managers for an exam summary and the group leader for a group summary, and I'll document that. One edge case is a zero total: the percentage fields must not become NaN. A test should build an exam with answers in each state and check that settled, in-progress and remainder add up to the total, and that the disputed counts split correctly between first-trial and re-trial.